The kitchen category setup still refers to the sanitary category and subcategory enum members by their old all-caps underscore names, such as KITCHEN, BASE_CABINET and ELECTRICAL_APPLIANCE. The datamodel enums are moving to the usual .NET PascalCase member names, and this file has to follow or the build breaks. Every kitchen subcategory must keep exactly the same type numbers, display strings and mounting types, because type numbers are fixed identities. The file also carries several using directives it no longer needs, and those should go.

The method builds the kitchen SanitaryCategory around a read-only view of a subCategories list, then calls AddSubCategory once per group. Each call passes a SanitarySubCategoryTypes member, a FrameworkStrings label, and one or more factories that create a SanitaryObjectType with a fixed number (801001 up to 842001) and a MountingTypes value. The only part that has to change is how the enum members are spelled. The numbers, labels, mounting types and call order all stay the same.

The rename comes from the datamodel side. The sibling setup code for the bath and armature categories is moving to Bath, Bidet, Flush, Armature and ArmatureBath, and the IDM helper is switching to names like BaseCabinet. So in this file I use SanitaryCategoryTypes.Kitchen, and for the subcategories BaseCabinet, TallCabinet, WallCabinet, WorktopTopCabinet, RecessElements, Highboard, and so on through ElectricalAppliance, GasAppliance, SmallAppliance, Sink, Fitting, Lighting and Block. One spelling needs care: the overshelf member is GalleryShelfOverShelf, with a capital S on Shelf. The IDM type key for the same concept uses a different form, GalleryShelf_Over_shelf. Those are two separate enums, and I must not copy one spelling into the other.

Three subcategory references keep their current spelling: GENERAL_ACCESSORIES, MISCELLANAEOUS and ADDITIONA_EQUPMENT. I leave them untouched here. I still need to check that SanitarySubCategoryTypes really declares them under those names in this round, because if the enum renamed them too, this file would not compile. MountingTypes members (STAND, HANGING, BUILT, OWN, FREESTANDING) and the FrameworkStrings constants also stay in capitals. Only the two sanitary category enums are in scope.

I am not adding the old names back as enum aliases so this file could stay as it is. Aliases would give duplicate values in the enum, which makes ToString and Enum.GetName ambiguous, and the code would carry two spellings for the same thing. Updating the call sites directly keeps one name per value. The real risk is anything that stores or compares these enum members by name rather than by number, such as serialized project files, configuration or string lookups. The numeric values have to stay as they were, and any name-based persistence elsewhere in the project still needs to be checked. This file only works with the members in code, so its behaviour is unaffected as long as the values hold.

On the imports, nothing in this method uses Priteza.ApplicationCommon, ApplicationCommonUI, ApplicationCommon.TechData, Datamodel.ProductCatalog or Datamodel.Sanitary.SanitaryObjects. The types it does use come from Datamodel, ExternalManagment, Datamodel.Sanitary and the two Architect.SanitaryObjects namespaces. I drop those five directives, and the compiler will confirm that no extension method or type was quietly coming from them. The armature and bath setup files, the IDM helper, and every other consumer of these enums have to be updated in the same pass, or the solution will not build.

A test should build the kitchen category and pin down its output: the category type is Kitchen, the subcategories appear in the same order with the same enum values, and each object type keeps its number, label and mounting type. In particular, the ElectricalAppliance group should still run from 826001 through 826010 with the general entry first. Comparing the whole tree against a recorded snapshot of numbers and mounting types would catch a slip in any one line.